Play.Fresh should reset the test start's own static state between tests, as a fresh process would, and not only the app's. Without that, a setting such as the gaze option, made with Scenes.UseGaze in one test, carries into later tests and breaks their isolation.

Today Fresh clears SceneManager and then walks the types in the assembly of BridavikCaching2. For each type without generic parameters it resets the static fields, public and non-public, as a new process would have them. The start code, Scenes, probably lives in a different assembly, so its statics are never reset. The new gaze test calls Scenes.UseGaze before Play.Start. If that flag persists, a later controller or Home test would start in gaze mode and fail, or pass only because of the order the tests run in.

The simplest fix is to extend the same reset loop over typeof(Scenes).Assembly as well, concatenating its types with System.Linq. I prefer this to having Scenes clear its own flags, because every static the start has, now or later, gets reset the same way.

I still need to check that the reset handles the start assembly's static fields in the same way as the app's. If both types turn out to be in the same assembly, types would be visited twice; that is probably harmless, though wasteful.

A test should run the gaze test and then a non-gaze test, and confirm the second sees default start state.